Receipt HTML generation ignores the print settings the caller passes in. It always reads the shared `Definitions.Settings`, so rendering with a template path on a fresh printer instance, or with any other settings object, does not follow the given settings. The output should match the loaded instance's output.

The "NEPLATNÝ DOKLAD" banner on invalid receipts is also off-centre. For a 42-character line it shows 10 dashes on the left and 15 on the right. The banner should be properly centred, and the caller's settings should drive the whole rendering.

The rendering method already receives a `printSettings` argument. Callers such as the tests pass `print.Definitions.Settings` into `GenerateHTML`. Yet the body ignores it. When `jeNeplatnyDoklad` is set, it computes the banner from `Definitions.Settings.LineLength`. It writes the result into `Definitions.Settings.NeplatnyDokladText` and passes `Definitions.Settings` to every section's `GetContent`: BeforeHeader, Header, AfterHeader, each item, BeforeFooter, Footer and AfterFooter. The banner inserted after every third item also comes from there. So the parameter is dead weight, and the output depends on whatever instance state happens to exist.

That matters for the overload that takes a template path on a freshly constructed `PrireTiaPrint`. That instance's own `Definitions.Settings` is probably not populated the way the caller's settings are. The same receipt rendered that way should come out identical to rendering through the loaded instance. Elsewhere, `Settings.FsServiceTimeout` is being guarded with `?.` and `?? 0`, which suggests settings can genuinely be absent on some instances. So I replace every use of `Definitions.Settings` in this method with `printSettings`. That covers the banner computation, the stored banner text, all the `GetContent` calls and the per-third-item append.

The centring bug is plain arithmetic. The text " NEPLATNÝ DOKLAD " is 17 characters, and `halfWidth` is `(LineLength - 17) / 2`, which is 12 for 42. The code pads left to `halfWidth + 15`, which is 27, so only 10 dashes precede the text. `PadRight` to 42 then adds 15 on the right. Padding to `halfWidth + 17` instead gives 29: 12 dashes on the left and 13 on the right. The odd remainder from the integer division lands on the right, which is as close to centred as a 25-dash budget allows. The existing comment claims 10 dashes, so I update it to describe the corrected numbers.

The banner text is still stored on the settings object that was passed in rather than on a local. The comment will say it mutates `printSettings` and persists. I am not changing that storage in this step. The text is recomputed before use on every invalid receipt, so a stale value from an earlier receipt with a different line length would be overwritten here. Whether other readers of `NeplatnyDokladText` depend on it is worth a look separately.

On edge cases: with an even `LineLength` the extra dash goes to the right. With a very short `LineLength` the padding is a no-op, since `PadLeft` and `PadRight` return the string unchanged when the target width is not longer. Probably nothing realistic gets that short. Item-type lookup and the `PrireTiaException` 2003 path are untouched.

For tests, the invalid-receipt test should assert the exact corrected banner, "------------ NEPLATNÝ DOKLAD -------------". The old dash counts must no longer match. It should also render the same receipt through a new `PrireTiaPrint` with the template path and the same settings, and assert the two HTML strings are equal. That pins down that the passed settings, not instance state, drive the output. Other files adjusting `ToString("N2")` to use `formatProvider` are related culture-consistency work. I leave them to their own changes.